The message severity used throughout the IFC entity parsers is spelled as an all-caps `Messages.Type.ERROR`. That does not follow the PascalCase naming the rest of our C# code uses, and it stands out everywhere callers report parse failures. I want the error severity to be referenced as `Messages.Type.Error` in every parser, in both the Ifc4x3Add2 and Ifc2x3 entity code. Nothing else should change: the same messages, the same severity and the same parse results. This matters because the code should read consistently and should not carry the old spelling anywhere.

In IfcRelConnectsPortToElement's parse routine, each attribute after the first is read from `data`, or from "$" when the index is past `data.Count`. That covers ownerHistory_2, name_3, description_4, relatingPort_5 and relatedElement_6. Each is passed through `TryFromIfcString`. On failure the routine sets `retVal` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text naming the entity, its id and the unparsable datum. It then falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The object is still constructed and returned alongside `retVal`. The only problem is the spelling of the severity member. All-caps is out of step with .NET conventions, and it is repeated across a large number of generated-style parser files.

I plan to rename the member to `Error` and update every call site. I considered adding `Error` next to `ERROR` so old callers keep compiling. That would leave two names for one severity, and the inconsistency would never go away, so a straight rename is cleaner. The compiler will then flag any call site I miss. I still need to check where `Messages.Type` is declared and rename the member there. Its other members are probably spelled the same all-caps way, so I need to decide whether they get the same treatment now or later.

The edits in this file are mechanical, five identical substitutions. Each message string, including the "Cannot parse Entry<IfcId> from" wording, stays exactly as it is. The `retVal` handling, the null-entry fallbacks and the final constructor call are untouched. The same applies to the other entity parsers that use this call: IfcAdvancedBrep, IfcGeometricCurveSet, IfcConnectedFaceSet, IfcFacetedBrep, IfcCsgSolid, IfcLine, IfcLinearDimension, IfcDiameterDimension, IfcHalfSpaceSolid and IfcGridPlacement, plus many more not listed here. Their calls appear in varied formatting styles, so I should search for the member name rather than for one exact text pattern. Any code that switches on the severity, such as a handler or logger, also has to move to the new name. Something that formats the member name into output would change what it prints, so that needs a look too.

A test should feed this parser a record with an unparsable field, for example a malformed relatingPort. It should check four things: the returned flag is false, one message is handled with `Messages.Type.Error`, its text matches the existing format, and the field comes back as a Null entry holding `IfcId.Null`. A clean record should produce no error message.